When the device is offline, opening the title screen, where the ad list is requested, should not throw. The same holds when the mid ad list arrives but its image cannot be downloaded. Today this can surface as exceptions in the game log. Both cases should degrade quietly and leave no broken image in the cache.

The ad code requests the ad list when the title opens, and BC21ADLib.ReqADMid fetches the mid ad list and then its images into the cache. It probably assumes that each step succeeds. If there is no network, the list is probably missing and later code reads it as if present. If the list arrives but the image download fails, a null texture or an empty response may be used or written out, so an exception is logged or a bad "mid_m001.png" lands in the cache. I want each step to check its inputs and bail out: skip when the list is absent, and skip saving when the image failed. A blanket try/catch would hide real faults.

The test should pin down two cases. The first is an offline start of the title. The second deletes the cached mid image, requests the mid ad while reachable, then drops the network before the image comes. In both cases the log must contain no "Exception", and in the second no cached "mid_m001.png" may be left behind. Reachability has to be restored in a finally block so other tests aren't affected.